The provider creates progress view models for the parameter backup and the safety backup in two separate methods that are nearly copies of each other. They share the null checks, the handler parameter overrides and the view-model settings, and they differ only in which registered work handler they ask for. Any fix or tweak has to be made twice, and the two have already drifted: only one carries the comments on null results and override names. The two backups should be built in one place so they always behave the same. Public method signatures and results should stay as they are.

Today GetBackupProgressViewModel returns null when the drive is missing, probably checks the file name provider the same way, and then resolves the IWorkHandler registered as "BackupWorkHandler". It passes "drive" and "backupParameterFileName" as ParameterOverrides and wraps the handler in a DeterminateProgressViewModel. GetSafetyBackupProgressViewModel does the same: the same two null checks, the same two override names, and a DeterminateProgressViewModel built from the localization provider, system state manager, dispatcher proxy, backupGridHeader, preventSystemSleep, showCancelButton, the event aggregator, showProgressText and the estimated time. The only real difference is the handler name "SafetyBackupWorkHandler".

The cause is plain duplication. The override names are a fragile contract: they must match the constructor parameter names of the registered handlers. Keeping that contract in two places invites one copy to be fixed while the other is forgotten. The comments explaining the null return and the override names already live only in the backup method, which shows the drift has started.

The class already answers this elsewhere. GetFsoVerificationProgressViewModel just forwards a handler name to a shared GetFsoProgressViewModel. I'll do the same here: a private overload of GetBackupProgressViewModel that takes the handler name first, with both public methods as one-line forwarders. I could have the safety method call the public backup method, but it would still need some way to pass the different handler name. A flag or enum parameter would add surface for no gain. Keeping the public signatures, including the safety method's backupFileName parameter name, means callers and the interface need no change.

What I must check is that the view model the backup method builds after resolving really uses the same arguments as the old safety method, the backupGridHeader in particular. That part of the backup method still needs a look. If any argument differs, merging would quietly change the safety backup's appearance or behaviour, and the difference would have to become another parameter. The null behaviour carries over as it is: a missing drive or file name provider still gives null, not an exception. Both handlers get the same override names, so they must both still take "drive" and "backupParameterFileName" in their constructors.

Tests should check that each public method resolves the right named handler, with the container substituted or inspected. They should also check that each method returns null when the drive or the file name provider is null, and that both view models get the same header and options as before.